An approved plan entered by hand at the executing side (the execute "create plan" screen) cannot be carried into execution today. After it is saved it does not appear in the execution editor's plan picker. Its code does not resolve to an approved plan, and its budget does not show up for execution. The same editor also rejects rows that hold an item's code where a name is expected. Such a plan should behave like one brought in by an approved-plan package: executing at once, selectable, with its budget readable and its item rows accepted. A regression test should cover this path.

Today the create-plan control saves only a reply row plus its budget rows. The reply carries no executing state and no compile type. The reply BLL's Insert writes the reply and the budget links, but nothing in PURCHASE_PLAN, and the execution editor and its budget and used-money queries read that table. SelectByPurPlanCode also filters on ProcurePlanStateEnum.Check. Yet the approved-plan import and the execution queries work in 执行中, so even a correctly stored plan would not resolve by code. Finally, SelectCodeByPurItemName matches only PUR_ITEM_NAME, while the editor's rows put the item code in that slot, so the lookup comes back empty.

The fix follows the shape the import path already has instead of teaching every reader about reply-only plans. The control sets PurPlanState to 执行中 and CompileType to the 填报 value, and it marks the budget row IsImport = "1" so the budget package import does not take it for a local indicator. Insert then writes a PurchasePlanModel beside the reply. I copy the properties whose name and type match, because the two models probably share most fields, and a hand-written mapping would drift. The copy runs on the same DAL connection, so it stays inside the reply's transaction. The code lookup moves to 执行中, and the item lookup also accepts PUR_ITEM_CODE equal to the given value. I should check that no existing caller of SelectByPurPlanCode still depends on Check. The same editor needs a small fix too: when a plan is picked, fund columns the plan has money in must become editable, matching what the saved-row loader does.

Edge cases: if a name happens to equal some other item's code, the lookup may find more than one row. The loop's handling of several rows needs a look. The property copy skips properties whose types differ, so any field whose type differs between the models (an id or a date, perhaps) would stay empty and need setting by hand. That is worth a look.

The test should build the reply exactly as the control now does and insert it with a budget. It should then check the following: SelectExecutableTable for the unit lists the code; SelectByPurPlanCode returns a plan with the same id and CompileType "1"; SelectByApprovedPrePurchasePlanId yields one budget row with MakeAmount 50000; and an inserted item resolves to its code both by name and by code.